Submitting the anti-addiction (real-name) form only checks the phone number and then binds the phone. The name and ID number are never checked or sent to the game server, so real-name verification never happens. Also, when requesting an SMS code fails, the send-code button stays greyed out with no way to retry. Bad name or ID input should be rejected with a prompt. Valid details should be submitted for verification, and a failed code request should leave the button usable.

Today the "btn_queding" case logs input_id.text, runs CheckPhonenum on input_phone.value, and shows a PromptMsgUI if that fails. Otherwise it just starts GetPhoneRequest. input_name and input_id are never checked and never sent anywhere. I want to check the name first and then the passport ID, coalescing the two so that the first error wins. That error goes through the same PromptMsgGenPromptWithOkay path the phone check uses, and the handler returns early. The phone check stays where it is. After all checks pass, I build a new CMD_GP_RealInfoAuth with HallHandle.UserID, the name and the ID. I tag it with a new SUB_GP_REAL_INFO_AUTH entry placed next to the existing SUB_GP_REAL_INFO_AUTH_RLT, force-send it through NetFServer, and only then start the phone request. Adding an enum member shifts later values, so it is worth checking that nothing depends on their numbers.

In the code-request callback, the countdown branch is probably the success path. When it isn't taken, nothing restores Sendcode's UISprite, so the button stays grey. An else branch clearing IsGray fixes that. The message box still shows in both cases.

A test should type a bad name or ID and expect a prompt with no send. With valid input it should see the auth command reach the server and the phone get bound.